A player can currently change a knarr shop's prices or collect another buyer's deliveries just by putting someone else's player id into the request. Only the shop's builder should be able to set prices, and only the buyer should be able to collect that buyer's goods, no matter which id a client sends.

Today RPC_ShopSet and RPC_ShopClaim trust the playerId argument. After the owner check, the set handler runs NjordKnarrShop.IsBuilder(_ship, playerId), and the claim handler goes on to hand out whatever is waiting for that id. Nothing ties that id to the peer that sent the RPC. A client who passes the builder's id can rewrite the price list, and a client who passes another buyer's id can collect that buyer's goods.

The handlers receive a peer id, `sender`, while the payload carries a player id, so the two cannot simply be compared. I plan to resolve the player's controlling peer with NjordAuthorityEngine.ResolveControllerPeer(playerId) and return early when it does not equal `sender`. Dropping playerId and deriving the player from the sender could work too, but keeping the argument and checking it is a smaller change to both handlers. The same pair of handlers exists in two files, and both need the check. In the claim handler, the check must come before the `_lastClaim` throttle, so a rejected claim does not use up the 3-second window for the real buyer.

The test sets up a shop as me and settles a deal for buyer 2004. It then switches to player 2005, "Ulf", who asks to set prices under my id and sends Njord_ShopClaim naming 2004. It should check that the stored prices are still "1|Resin:1=5" and that no resin ends up in the local inventory, which is probably Ulf's at that point. Afterwards it restores the original player.